The card-number helpers have the card length (17) and the "0018" unit prefix written out as literals in several places. This covers the type detection, the padding, the dotted formatting and the filtering. If either value changes, every copy has to be found and edited by hand, and a missed one silently breaks card handling. These values should come from one shared definition, and behaviour should stay the same.

Right now the type check takes the length of the literal "0018" and compares the card's prefix against that same literal to return "U". The padding loop appends "0" until the string reaches 17 characters. The formatter only inserts dots when the length is exactly 17, and filtrar starts with tamCartao = 17. The positions used for splitting (0–4, 4–4, 8–6, 14–2, 16–1) assume 17 digits. The prefix and length are really project-wide facts, and I plan to put them in Geral as UNID_DALDAREN_JALTERIA and DIGITOS_NUM_CARTAO. I'll point every use here at those instead of adding local constants, so the other files can share them. The Substring offsets still hard-code the 17-digit layout. Deriving them from the length would change the structure too, and that goes beyond a rename, so I'm leaving them alone.

The constants have to hold exactly "0018" and 17, or behaviour shifts. Any other code that repeats these literals probably deserves the same treatment later, but that needs a look. Tests should confirm four things. A number starting "0018" still yields "U". Short numbers pad to 17 and split into the same five parts. Only 17-character input gets dotted. filtrar's output length is unchanged.